The export window's code-behind declares its own fields for every named control: the buttons, trees, scroll viewers and root grid. The window's XAML also defines those same names, so the two declarations clash and the project does not build cleanly. The window should get its named controls from its XAML alone, and every existing feature should still reach them under the same names.

Right now ExportWindow has a "Steuerelemente" region. It holds internal fields for RootGrid, the import, export, reload, clear and browse buttons, the left-side tree buttons, FunctionTree, ExportTree and ComponentTree, their scroll viewers, and ApplyButton and CancelButton. In WPF, compiling a window's markup already declares an internal field in the partial class for each element that has an x:Name. So the hand-written region duplicates those members and causes duplicate-definition conflicts. ItemEditorWindow has the same kind of problem with its control fields, its contentLoaded flag, and its own InitializeComponent and Connect, and I am clearing that up alongside.

The fix is to delete the region rather than rename the fields or drop the x:Name attributes. The markup is where these names belong, and the rest of the code-behind already refers to them by those exact names with internal access. I still need to check that the XAML names every one of these controls with matching spelling. If a name is missing, a reference in code-behind will stop compiling. I also need to check whether ExportWindow has its own InitializeComponent or IComponentConnector.Connect further down that would now conflict too.

A test should confirm that the project builds and that opening ExportWindow produces non-null FunctionTree, ExportTree and ComponentTree, with the buttons still responding to their handlers.